GachaResultAnimation does not build: the enumerator class near the end of the file declares the enumerator interfaces without satisfying them. The reveal-card factory would also recurse forever once cards are stepped by the new indexed routines. The gacha result animation should build and play each card's reveal.

Right now CreateRevealRoutine(index) just creates a CardState, sets its Index and Owner, and returns it. The new shared IndexedRoutine base gives CardState a Create() that calls Owner.CreateRevealRoutine(Index) on its first MoveNext. If the wrapper factory stays, each CardState's first step makes another CardState, which does the same, and the stack overflows on the first reveal. So the wrapper has to go. CreateRevealRoutine must then name the real per-card reveal coroutine. I still need to confirm that one exists elsewhere in the partial class. The same applies to the fields dropped from the other part, such as resultCharacterIds, which BushoImageIterator reads.

The nested enumerator at the end of the file already has MoveNext2, current, RequireReset and Dispose19, but nothing ties them to IEnumerator, IEnumerator<object> or IDisposable. I'll add explicit interface members that forward to them, as CardStatus's CardSetupIterator now does. This keeps the existing helper names and avoids clashing with other members. Reset should go through RequireReset. That method probably throws NotSupportedException, like the method just above it. A test should check that a stepped CardState returns the reveal coroutine's values and then finishes without recursing. It should also check that the nested enumerator runs under StartCoroutine and that Dispose reaches Dispose19.